The temperature chart pages misbehave in three cases that need fixing and pinning down. In edit mode, dragging a temperature reading to another slot should copy it there. Afterwards the redrawn page must still show any rechecked temperature, and no message should appear. On a newborn's chart, the dragged reading must be copied for that newborn, not for the mother. A sign type limited to other departments should get no row under the chart, and the values that remain must stay under their own rows on every chart variant. Nurses read and correct these charts directly, so a lost or misplaced value is a clinical error.

The chart pages all derive from AnimalHeatReportBase and come in four variants, CtrlAnimalHeatReport through CtrlAnimalHeatReport3. The existing tests already click on the chart by calling Control's protected OnMouseUp through reflection in ClickAt. Nothing yet exercises a drag in edit mode, the department restriction on sign types, or a drag on a newborn's chart. My concern is that each of these paths probably misplaces or drops data, and none of them fails a test.

First, the drag. With IsEditMode set to "1", a mouse-down on a point followed by a mouse-up at another slot should copy the reading to the new slot. The risk is in the redraw that follows the copy. A rechecked temperature, stored as its own sign type (I'll add one with TZLBID 34, '复核后体温'), probably gets lost if the redraw reloads only the plain temperature readings. To cover this I'll add a small Drag helper. It sets edit mode, invokes OnMouseDown at the source x, and finishes with ClickAt at the target x, all at the y that ValueToY gives for the reading's value on TemperatureScale. The test then compares the placed points, sorted so their order doesn't matter. Both copies of 37.2 must be there, the existing 38.1 must stay, and the 37.5 recheck must sit in its slot. Messages must also stay empty, so a swallowed error can't pass as success.

Second, sign types limited to departments through KSTYXM. I'll restrict weight to '301,302', which the fixture patient probably doesn't belong to. The weight row should then disappear from SignLabels. The subtler failure is an off-by-one. If the label list skips the type but the value grid still reserves an index for it, every later row is shifted. So I'll insert a value for type 7 on the third day and check that SignsInfos[2][1] holds "2", matching the second label, stool count. I'll make this a theory over all four page names, because each variant probably builds its rows under the chart in its own code.

Third, newborns. I'll add a BQ_JSXX00 birth record for patient 2 and a reading tagged with YEXM00. The test selects the newborn in cmbList, moves to the first week, and drags the 36.8 reading one slot over. The copy has to carry the newborn's name. If it were saved without YEXM00 it would belong to the mother and vanish from this chart after the redraw, or it might raise an error. Two placed points and no messages pin both outcomes down.

There are edge cases I want to keep in mind. A drag that ends in the same slot should not duplicate the reading, though I'm not adding a case for that here. The placements in these assertions depend on the fixture's day and slot mapping, which the existing Placed helper already encodes. I'm relying on that helper rather than on my own reading of SlotX's indices. Whatever production code these tests end up driving, the hit-testing, the copy save and the row building, still needs a look in the page base class and its variants.

Other screens in the suite are getting related coverage at the same time: free records past the visible rows in the entry forms, a first click outside the plot, and the batch-entry filter matching ids by suffix. These are separate, and the tests in this file don't depend on them.